The method that reslices the volume cube into axial, coronal and sagittal frames stores every return value from the native `LoadSlice4` and `LoadFrame3PtrArr` calls in a local, `rv`, that nothing ever reads. Code analysis probably flags it as an unnecessary assignment, and readers could think the native status is checked when it isn't. I'd like this noise gone, with the image output exactly as it is today for every view. Whether to act on the native return codes is a separate decision and should not be mixed into this cleanup.

Today the method declares `int rv;` just before the comment about reslicing at one voxel per output pixel. Then it branches on the view. For axial, coronal and sagittal it either calls `QuaviniaDeclarations.LoadSlice4` or `QuaviniaDeclarations.LoadFrame3PtrArr`. `LoadSlice4` gets a computed `row` offset, `rotationPtr`, and an `nDir` of 2, 0 or 1. `LoadFrame3PtrArr` gets a direction code of 1, 3 or 2. All six call sites assign the result to `rv`. From what I can see of these branches, `rv` is never compared, logged or returned. The native code writes its result straight into `dstPtr`, and that buffer is what matters.

The cause is simply a leftover. At some point someone probably meant to inspect the status, but nothing does, so the local is dead state. A static analyzer will likely report it as an assignment whose value is never used. It also misleads: a reader sees a captured return code and assumes there is error handling somewhere below.

I'll drop the declaration and turn each of the six assignments into a plain call statement. The arguments, casts and inline `nDir` comments stay exactly as they are. I considered writing `_ = ...` discards instead. That would state "I am ignoring this" explicitly, but it adds clutter at six sites for no behavioural gain, and a plain expression statement is the ordinary C# form for a call whose result isn't needed. I also considered the other route the code hints at, which is to actually check `rv` and throw or log on failure. I'm not doing that here. I don't know the native functions' return conventions with certainty, and adding a failure path would change behaviour for callers who currently always get a frame back. That deserves its own task.

Before removing the declaration I need to confirm that nothing after these branches reads `rv`. That includes any code after the pinned handles are freed, further down the method. If something did read it, removing the declaration would fail to compile, so the build itself is a guard. Evaluation order and side effects are unchanged: each native call still runs exactly once per branch, with the same pinned pointers and the same `rotationHandle` lifetime. Nothing else in the project needs to change, since the local was private to this method.

There are no real edge cases in the logic. The `row` computations differ per view: `cubeZ`, `cubeX` and `cubeY` are each used with the `(n + 1) / 2.0f` centring. Those computations stay untouched. The `rotationPtr` path works as before whether or not a rotation was supplied, because the pinning code above is not modified.

A test should pin down that output is byte-identical before and after. Take a small synthetic cube with distinct dimensions in X, Y and Z. Generate frames for each of the three views, through both the `LoadSlice4` branch and the `LoadFrame3PtrArr` branch, at a few frame numbers including the first, the middle and the last. Compare the destination buffers against stored references. Using distinct dimensions would catch any accidental swap of the `(ushort)` size arguments, which is the only realistic way an edit like this could go wrong.